The historical-reporting uploader checks and sets package status with a different set of status values from the one the package manager uses for the same descriptors. The uploader should recognise a package that the rest of the pipeline marks as upload-completed, and should mark an in-progress upload in that same vocabulary. Otherwise completed packages may not be cleaned up, and stored statuses drift apart.

Right now the uploader routine compares `packageDescriptor.Status` against `PackageState.UPLOADCOMPLETED` to decide whether to delete a package's data instead of uploading it. After a successful chunk upload it calls `ChangePackageStatus` with `PackageState.UPLOADINPROGRESS`. The package manager is moving its Active and Closed transitions, and its switch cases, onto constants on `ZalriVioPackageDescriptor`. If the uploader keeps using `PackageState`, it probably reads and writes values that don't line up with what the manager stores. The completed check could then miss, and `ChangePackageStatus` would persist a status the manager's switches don't recognise. So I'll switch both uploader sites to `ZalriVioPackageDescriptor.STATUS_UPLOADCOMPLETED` and `STATUS_UPLOAD`. I'll use the descriptor's own constants rather than add a translation between the two sets, so there is one source of truth.

The manager still uses `PackageStatus.FlushFailure`, `Updating` and `SendFailure` next to the new constants in the same switches. I need to confirm those share a type and value space with the descriptor constants and can't collide. I also need to check whether other places still use `PackageState`. A test should pin two things. A descriptor already set to the descriptor's upload-completed status is deleted, not re-sent. After a successful chunk upload, the stored status equals `STATUS_UPLOAD`.